On Mono, when a user of the Customers › Add form types a mail and its note into the mail grid's new row, then starts a second mail in the next new row, the first row is not committed properly. When the customer is validated, the two mails are not stored with their notes in order. Both mails, each with its note, must be saved, and a regression test should cover this typing sequence.

I am adding a test to the customer/supplier test class. It drives frm_customers_add the way a user would. It sets txt_1 to "Acme", focuses dgv_mail, and for each of two addresses it puts the current cell on the new row's dgv_mail_col_1, edits it, then moves to dgv_mail_col_2 and types "sales". Then it answers dialogs and clicks bt_validate. Finally it refills a tbl_mailDataTable through m_bnd.adpt_mail and asserts that the rows for the id in frm_c.h_lbl_id, ordered by id_mail, read "a@acme.example sales" and then "b@acme.example sales". Ordering by id_mail is what checks that the rows were committed in the order they were typed.

The cause is a Mono host fault. The row being typed stays the grid's last row until something ends it, and on the add form no other row ever ends it. So the fix in frm_customers_add, and the same one in frm_suppliers_add, is a shared CellEndEdit handler. When the edited column is ColumnCount - 4, the last user column before the three id columns, it defers through BeginInvoke. Then it ends the binding source's edit with AllowUserToAddRows switched off, because ending a row the grid still holds as its new row crashes in the grid's CancelEdit. The test runs the fix's path: the note column is the last user cell. It should pin down that both mails and both notes reach the table, with nothing lost and no crash when the second new row starts.